The IL hook for UIManager.ShowCutscenePrompt names its parameter type without qualification. Inside the IL namespace, that name can bind to the wrong class, so the hook may fail to compile or fail to find the method. It should always resolve to the game's nested CinematicSkipPopup.Texts.

The add and remove accessors of the ShowCutscenePrompt event look the method up with GetMethod, passing typeof(CinematicSkipPopup.Texts) as the parameter type. The code sits in namespace IL, which probably also holds a hook class named CinematicSkipPopup. If so, the unqualified name binds to that class instead of the game type, and Texts is missing or wrong there. The lookup only matches when the exact parameter type is given, so a wrong binding breaks the hook.

The fix is to write global::CinematicSkipPopup.Texts in both accessors, matching the global:: form used for UIManager on the same lines. Renaming or moving the hook class would ripple into every caller, so qualifying the name is the smaller change. Other unqualified game types in the IL and On namespaces still need a look for the same clash. The all-hooks test should confirm that adding the handler targets the real ShowCutscenePrompt, that a call reaches it once, and that removing it leaves it out.